The round-trip tests, the parser tests and the VFP import wrapper each pass the F_Elmelin record length to XmlParserVFP.ParseXmlToData as a bare 355. They also refer to the components by opaque numbers ("002", "001") in comments. If the record length ever changes, these copies drift from the parser's own definition. Readers also cannot tell what the numbers mean. Every caller should take the record length from the single definition the parser library owns, and the comments should name the components they describe.

Today the RoundTrip helper calls ParseXmlToData(xml, f, false, false, false, 355), and so do the parser tests and VfpXmlImport. One parser test also asserts that a brutto line has length 355. The number is duplicated wherever the parser is driven. Nothing ties it to the parser, so a change to the line layout would leave tests passing a stale width. Worse, it would leave tests asserting that width against output produced for it.

I plan to use Parser.DelkaRadku from Dalberio.MF.Core as the one source of the line length. The alternative the tests suggest, a local constant next to Hlavicka in RoundTrip, would just move the duplication into the test project. It would still leave VfpXmlImport with its own copy. In RoundTrip and the parser tests I add a using for Dalberio.MF.Core. In VfpXmlImport I qualify the name fully. I also rename XP and axp to ParseXml and loParser while I am there, so the wrapper reads plainly. The comments that said "002" and "001" become Dalberio.XmlParser and VykazyDataContract.

Behaviour should not change as long as DelkaRadku equals the width the tests were using. That needs checking in Dalberio.MF.Core before relying on it. The length assertion on the brutto line should compare against DelkaRadku as well, so the test pins the output width to the parser's definition and not to a literal. The substring offsets in that test stay literal, since they describe field positions, not the total length.